Local variable names in two methods of the KSlJurexBD namespace are inconsistent and confusing. Examples are SParam, rPAram and pArrp, with odd casing and a typo-like spelling. They should be renamed to follow the usual camelCase convention so the code reads clearly, with behavior left exactly as it is.

The first method casts pArrPrograma to an object array stored in SParam. It passes that to com.BuscarPathProgramaArreglo along with pStParams, pStTipUsua and pStCodUsua, receives an out array named rPAram, and assigns it to pDataOUT. SParam starts with a capital letter, unlike other locals, and rPAram has a stray capital A that looks like a typo. In the second method, pDataIN is cast to an array named pArrp and handed to com.AsignaEmpresa. That name is cryptic and reads like an unfinished "pArrParam".

I rename these locals to sParam, rParam and pArrParam. They are method-local, so nothing outside each method can depend on them, and I leave parameter names and the com calls untouched. Each rename has to cover every use within its method, including the out argument and the later assignment to pDataOUT, or the code won't compile. A successful build plus existing behavior tests should confirm nothing changed. No new test is needed.